The builder-style extension methods for deleting, inserting and updating (Deleteable, Insertable, InsertableRange, Updateable, UpdateableRange, and the entity-less Updateable) all take an optional IDbTransaction, but they never pass it on. The builders run against the context as-is, so their SQL can run outside the caller's transaction and is not rolled back with it. When a caller passes a transaction to any of these methods, every statement the builder produces should run inside that transaction, the same way the direct Insert, Delete and Update helpers that take a transaction are expected to behave.

Each of these extension methods accepts `IDbTransaction transaction = null` but then builds `SqlSugarDeleteable<T>`, `SqlSugarInsertable<T>` or `SqlSugarUpdateable<T>` from the raw `dbContext`. The parameter is never read, so whatever the builder executes uses only the context's own state. A caller who opens a transaction, passes it here and later rolls back probably finds the delete, insert or update still committed, or running on a different connection.

The context already has `Set(...)`, which by its call shape takes a transaction as its second argument and returns something the builder constructors accept. So I'll hand each builder `dbContext.Set(null, transaction)` and leave the builders alone. I'd rather not add a transaction parameter to every builder constructor, since that spreads the same concern through three classes. I still need to confirm that `Set` with a null transaction behaves like the bare context, so callers that pass nothing keep today's behavior. I should also check what the first argument means, and whether `Set` changes the caller's context or returns a separate scoped one. If it changes the shared context, a transaction could leak into later calls made without one.

The change covers six methods: Deleteable, Insertable (single entity, still wrapped in a one-item list), InsertableRange, the entity-carrying Updateable overload, UpdateableRange, and the parameterless Updateable. I should look for any other builder factory in the file that drops its transaction the same way. A test should open a transaction, run each builder through it, roll back, and find the table unchanged. It should also check that the same call with a null transaction still commits.